ShellPropertyReader's public constructor and LoadFromPath take a parameter called "k", and ReadShellDetails uses the equally vague "k", "fileN" and "filePath". That last name actually holds a folder. The names tell callers and readers nothing about what the method expects. It is also easy to mix up the file and folder parts. Give these clear, accurate names without changing any behaviour.

Right now the public constructor, LoadFromPath and ReadShellDetails all take a string named "k", and that string is a path to a file. Inside ReadShellDetails, "fileN" holds the result of Path.GetFileName and goes to ParseName. "filePath" holds the directory from GetDirectoryName(GetFullPath(...)) and goes to NameSpace. The worst part is "filePath", because it describes a folder, not a file. Someone reading it could easily pass the wrong value to NameSpace or ParseName. I am renaming the parameter to "path" and the locals to "fileName" and "folderPath". The Shell32 calls, the try/catch and the Clear/Trans flow stay exactly as they are.

Because this only renames things, the compiled logic is the same. One caveat: a caller might use C# named arguments like "k:" with the public constructor or LoadFromPath. I should search for those. If any exist they would stop compiling, so they need updating. The same naming cleanup is happening in the dialogs at the same time. No new test is needed beyond checking that properties still load for a known file.